Physics layer numbers are written as bare integers throughout the scripts. Examples are raycast masks like 256 in ExplodeFly's ground checks and layer comparisons like 17 or 8 elsewhere. This makes the intent hard to read and easy to get wrong. Every such use should go through named, shared layer definitions, with no change in behaviour.

ExplodeFly runs three downward raycasts against the ground, all with a literal mask of 256. Two take 10f from the current position to refresh mGroundY, and one takes 6f from two units above the position to decide whether a bounce plays a sound. 256 is 1 << 8, and layer 8 is what the other scripts treat as ground. The number carries no meaning to a reader, and if the ground layer ever moves, every copy has to be found by hand.

The other scripts are moving to a shared Layer type, with Layer.Ground, Layer.Soul and so on, so I will use its mask form, Layer.GroundMask, here. That keeps the value equal to 256, provided the constant is defined as 1 << Layer.Ground; I should check that definition. I leave the distances and offsets alone. Some masks elsewhere, such as 56320 in CannonBall, stay as literals for now and still need a look. A test should only confirm that the ground detection and bounce sounds behave as before.